The ChatAndMafiaTests test that houses four "derHammer" units in Alice's club before Bob starts a big-heist raid builds those units in a way that no longer matches how units are meant to be set up. Each unit should come from a descriptor with an explicit type and level 1, so the test reflects real, fully initialised units.

Right now the setup lambda for Alice loops four times and passes DEObjectFactory.Create<DEObject_Unit>("derHammer") to the first DEObject_Club's HouseUnit. That creates the object from a type id alone. It probably skips whatever setup a descriptor applies, the level most of all, so the housed defenders may have no valid level when the raid resolves. I want to build each unit from a DEObjectDescriptor with objectTypeId "derHammer" and level 1, then call InstantiateAsUnit. That makes the level explicit and goes through the same instantiation path as other unit creation. It is better than adding a level setter after the factory call, because the descriptor already carries that state.

Only this call site changes. The loop count stays at four and the raid request stays the same. I still need to check whether other tests in this file create units directly through the factory. The test should still show the raid running against a club that holds four level-1 derHammer units.